The two game-select handlers in GameSelectButton cast the result of Instantiate to GameObject even though it is already typed as GameObject. The cast is noise and IDEs flag it as redundant. It should go without changing how the loading screen is spawned.

Both handlers in GameSelectButton follow the same steps. Each loads the "Banana Apps Loading Screen" prefab through Resources.Load, casts it to GameObject with `as`, and instantiates it at Vector3.zero with Quaternion.identity. Each then reparents the clone under transform.parent.parent and dispatches either GoToGamesOneEvent or GoToGamesTwoEvent. The trailing `as GameObject` on the Instantiate call adds nothing. Because myMicroGame is already a GameObject, the generic Instantiate overload returns a GameObject. That leaves the cast as a no-op that code analysis reports as redundant.

I am dropping only that second cast, in both handlers. The cast on Resources.Load stays, because the non-generic Load returns Object and the cast is needed there. I could move to Resources.Load<GameObject> at the same time, but that goes beyond this cleanup, so I am keeping it out. Behaviour should not change. A null prefab still fails at Instantiate exactly as it does now. The check that matters is that the project still compiles and that pressing either button still spawns the loading screen under the grandparent.